When the eye position crosses the wrap seam in WorldLayer, the step from the source to the destination eye comes out wrong. It should take the short way round, which is dstEye − srcEye + 1. Instead the result grows with the source position. This happens on both axes in both places the step is computed, and it makes wrapped transitions jump.

In WorldLayer, the wrap correction runs when the raw step (dstEye.x − srcEye.x, and likewise for y) is strictly below −0.5. It then sets x1 to dstEye.x − (−1 − srcEye.x). Expanded, that is dstEye.x + 1 + srcEye.x: the source eye is added instead of subtracted. The comment above the first occurrence already says the intent is dstEye.x − srcEye.x + 1. The slip is repeated for y, and again in the second block further down, so there are four sites to fix. I'm writing each one as 1 + dstEye.x − srcEye.x (and the y equivalent), which reads the same as the comment and leaves no nested negation to get wrong. I leave the branch conditions unchanged, so a step of exactly −0.5 still doesn't wrap.

A test should pin concrete values. With srcEye.x at 0.9 and dstEye.x at 0.1, the raw step is −0.8. The corrected step must be 0.2, where the current code gives 2.0. The test needs the same case for y, run through both code paths. It should also check that a step above −0.5 is left alone.